The scene driver allocates a new array of every live object on each frame and at startup just to loop over them. Long scripted runs therefore churn memory. "wait" also re-derives its frame count on every step. Frame stepping should be cheap and allocation-free, with unchanged behaviour.

Today both the startup pass and `frame` iterate `GameObject.live.ToArray ()`, so each frame copies the whole collection before sending "Update". The copy exists so objects can spawn or destroy others inside Start/Update without breaking the enumeration. I want to iterate `GameObject.live` directly. That only works if the collection tolerates changes during iteration, and a plain list would throw, so the live-object container itself probably needs to change. I still need to check what happens to objects added or removed mid-loop, and whether they get a Start or Update that frame.

The "wait" loop now compares `i` against `Math.Round (number / frame_time)` on every pass, which is a double comparison each time. It would also drift if `frame ()` ever touched `frame_time`. I compute the rounded count once into an int and count down. Zero or negative waits still run no frames. A test should check that "wait" runs exactly the rounded number of frames. A second test should check that objects created or destroyed during Update don't cause an exception.